When the SPED file is generated with the option to use CNPJ as the participant code, C113 references to other notes always take the code from the participant's CNPJ, even when that supplier or client is a person. The note's own participant uses the CPF for a person, so the two codes do not match, and the reference can point to a participant code that does not exist. Referenced participants should follow the same rule: CNPJ for companies, CPF for persons. Separately, the ICMS of SAT receipts is written to C800 but left out of the ICMS debit totals, so the reported debits come out too low.

Today, when `bUsar_CNPJ_Cod_Participante` is on, every C113 code for a referenced note goes through `Limpar_CNPJ_CPF` on the `CNPJ` property. The comment above the code admits this differs from the note's own participant, which uses the CPF for a person. This applies to four places. Two are in the own-note path, `Nota_Fiscal_Propria.Destinatario`, and two are in the third-party path, `Nota_Fiscal_Terceiros.Emitente`. Each path has one branch for `Fornecedor` and one for `Cliente`. For a person the CNPJ is probably empty or meaningless, so the C113 `COD_PART` either comes out blank or does not match any participant the note's own logic would produce. That breaks the cross-reference between the two.

The fix is to branch on `Tipo_Pessoa` inside the CNPJ option. Each entity type has its own enum, so suppliers compare against `clsFornecedor.eTipo_Pessoa.Pessoa_Juridica` and clients against `clsCliente.eTipo_Pessoa.Pessoa_Juridica`. Companies keep the current CNPJ handling unchanged. Everything else falls through to the CPF, reduced to digits with `Texto.Pegar_Numeros`. I could instead make the CNPJ/CPF choice inside a shared helper. But the existing code is written as explicit per-branch assignments, and the sibling SPED generator has the same four blocks. A targeted branch in each place keeps the two generators easy to compare, and I will apply the same edit there. The path that builds `"F{n}"` or `"C{n}"` codes when the option is off stays as it is. The misleading comment gets rewritten to say referenced participants now follow the same rule as the note's own participant.

On edge cases: any `Tipo_Pessoa` value other than `Pessoa_Juridica` is treated as a person and gets the CPF. If some third category exists, it would land there too; that is probably right but worth a glance at the enum. A person with no CPF filled in will produce an empty code, the same way a company with no CNPJ does today. I am not adding validation here. I also still need to check how the note's own participant code is stripped for a person. The referenced code must be built the same way character for character, so if that path uses something other than `Pegar_Numeros` for CPF, I should align with it.

The second problem is in the C800 block for SAT receipts. `objRegistro_C800.VL_ICMS` is set from `objNota_Propria.ICMS_Valor`, but `dDebitos_ICMS` is never increased. The comment there states this outright. `dDebitos_ICMS` probably feeds the apuração totals later in the file. So SAT sales tax is listed per receipt but missing from the debit sum, and the consolidated debit understates what the receipts themselves declare. I will add the same value to `dDebitos_ICMS` right where `VL_ICMS` is set and fix the comment. The sibling generator gets the same line.

I need to confirm that SAT ICMS is not already added to `dDebitos_ICMS` somewhere else, for example through C850 analytic records. Otherwise it would be counted twice. I should also check that receipts which are cancelled or skipped before this point are not counted.

Tests should cover these cases, with the CNPJ option on:
- A referenced own note whose recipient is a person: C113 `COD_PART` equals the CPF digits and matches the note's participant code.
- The same case for a client and for a third-party emitter.
- A company participant: the CNPJ code is unchanged.
- With the option off: the `F`/`C` codes are unchanged.

For the debit totals, a period with one SAT receipt carrying a known ICMS value should show that value both in C800 `VL_ICMS` and in the debit total that `dDebitos_ICMS` feeds. Both generators should give the same output.